The screen and transition tests each carry their own copy of the fade-building helper, and the copies duplicate what GameScene already does privately. The tests should build fades through the scene's own code, so that fixtures and production setup cannot drift apart.

GameScene already has AddFades, which attaches a Transitionable to an object and adds a CanvasGroup fade for the in-transition. It adds an out-fade only when outId is non-null. Beside it sits Fade, which creates a TransitionCanvasGroup bound to the object's CanvasGroup. Both are private. ScreenTests and TransitionTests each carry a private copy of Fade with a 0.2f tween, and each rebuilds the AddFades pattern by hand for "OnAppear" and "OnDisappear". I'm widening both methods to public rather than adding a shared test utility. That puts the tests on the exact code path the scene uses, and I only need to change access, not write a new method.

Next I'll delete the copies in both test files. The Fader and screen-body builders will call GameScene.AddFades, and the direct Group and InnerFade uses will call GameScene.Fade. One thing to check: GameScene's Fade probably sets the same FadeData duration that the tests assumed, but I need to confirm it, because timing-sensitive assertions such as frame counts from RunWhile depend on it. The existing tests should still pass unchanged, and that pins down the behaviour.